The test scene built by the game host does not fully support some journey tests, so they poke at internals or cannot run. Today a health purchase leaves no visible trace in the scene that the test could check, so the test has to hook the purchase event itself. The shop sells no smoke bomb, so the throwable test has to flag prefabs as available instead of buying them. Boarding the raft also does not swap the HUD: the on-screen stick, exit button, controls and car camera stay as they were. The wanted outcome is a scene where these flows can be driven and checked end to end.

The scene builder now makes the health shop item and sets its hud in one chained expression, and it keeps no reference to the item. Nothing listens to NoOfBought, so a test can only count purchases by attaching its own listener to GM.currentItem. I'll hold the item in a local, set hud on it, and add a "HealthBoughtText" marker that NoOfBought turns on. The test then only needs to check that the marker's activeSelf is true, which matches the marker pattern used for enemy texts elsewhere. The shop also has a grenade but no smoke bomb. I'll add a "throwable_SmokeBombItem" as a ThrowWeapon priced at 100 with index 2. Then the combat test can buy both throwables through UseItem instead of setting ThrowWeaponPrefabs[1] and [2] available by hand. I still need to check that index 2 really maps to the smoke bomb prefab on the player, and that the -150 position doesn't overlap the other items.

For the raft, the LeftStick is created active, and the enter/exit component has no object lists, so entering leaves Controls and EnterCarDoor_UI showing. I'll create the stick inactive and fill enabledObjects_Enter/disabledObjects_Enter and the Exit pair with ui.ExitCarDoor_UI, the stick, gm.car_Cam, ui.controls and ui.EnterCarDoor_UI, so each exit reverses the matching enter except that EnterCarDoor_UI is not turned back on. The trap is the stick starting active: it would then show before boarding.

The raft test should enter through EnterCarDoor_UI enterexit. After boarding, it should assert that ExitCarDoor_UI and LeftStick are on and Controls and EnterCarDoor_UI are off. After exiting through ExitCarDoor_UI, it should assert that Controls is on and ExitCarDoor_UI and LeftStick are off. It is also worth checking that steering turns the raft and that the camera yaw follows within a small lag.